The reservations list view in HotelMaster crashes with an InvalidOperationException whenever a reservation has no gross total or no assigned gross total, or when one of its payments has no pay-off amount. One incomplete record keeps the user from seeing the whole list and its sell and assigned totals. A missing amount should be treated as zero. The row should still show, the sums should still add up, and the remaining balance should still be worked out, so the screen stays usable with partly filled-in data.

While building each row, the loop reads HMReservationsList[i].GrossTotal.Value and AssignedGrossTotal.Value. It uses them for the row's display strings, to add into sellAmount and assignAmount, and to seed the remaining balance. Later it subtracts Paid[y].PayOffAmount.Value for each payment whose Reservation is the same object as the current reservation. All three fields are nullable decimals, so .Value throws as soon as any of them is null. The existing comments already point this out. Nothing catches the exception, so the whole list fails to build.

The least disruptive fix is GetValueOrDefault(), which returns 0 for a null decimal. I could skip incomplete rows or test HasValue and print a blank. Skipping would hide reservations the user needs to see. Blanks would mean separate handling for display and for totals, with no clear gain. Treating null as zero matches how the totals and the remaining balance are meant to work: no amount means nothing sold, assigned or paid. One visible effect is that a null total now shows as "0" and no longer crashes.

All six .Value reads need to change together, along with the comments that say they throw. Otherwise one null still breaks the view somewhere else in the loop. A test should cover a reservation with null GrossTotal and AssignedGrossTotal and a payment with null PayOffAmount. It should check that the row appears with "0" values, that sellAmount and assignAmount skip the nulls, and that remaining equals the assigned total minus only the non-null payments.